The terminal's menu has no working way to open the signal-quality (CSQ) window, so users cannot check signal strength from the main form the way they can open the remote AT window. That view needs to be reachable from the menu. Also, the handshake setting's registry value name should use one consistent spelling wherever the setting is read and saved.

The main form's load code reads serial settings from the SAM3TTerminal key under HKEY_CURRENT_USER. The handshake value is read under the name "LocalHandShake" with a default of 2, which the comment says means RequestToSend. Windows treats registry value names case-insensitively, so this probably does not change what is read. Still, I want the name to match the "LocalHandshake" spelling, so that searching the project for the setting finds every use. I should check the settings form or wherever the value is written and make sure it uses the same spelling. The default of 2 stays as it is.

For the signal-quality view, I'll follow the pattern of ATToolStripMenuItem_Click, which just calls Show on the form's default instance. I'll add a CSQToolStripMenuItem_Click handler that shows frmCSQ the same way. I won't add any opening logic to the main form, because the remote AT item handles its window in this simple way too. This depends on CSQToolStripMenuItem existing in the designer and frmCSQ existing as a form, so both need to be in place or the Handles clause will not compile. A manual check should confirm that the menu item opens the window, and that clicking it again while the window is open does not fail.